The popup list renderer creates a new SolidBrush on every item and background paint and never disposes it, so GDI handles pile up while menus are hovered and redrawn. The strip background fill also uses the strip's Bounds, which are in parent coordinates, so the fill can be offset and miss part of the strip. Painting should release its brushes and cover the whole strip.

In the renderer, the item background override fills each nibPopupList row with a brush built inline. That brush is HoverColor when the item is Over, otherwise BackColor, and the row spans the list's full width. The strip background override builds another inline brush for the whole strip and then one more per item to repaint the stripes. None of these brushes are disposed. Every hover change repaints, so the unmanaged GDI objects wait for the finalizer and can build up. I'll wrap each brush in a using block around its single FillRectangle call. That keeps the colour logic and the rectangles exactly as they are. Caching brushes per colour would also work, but HoverColor and BackColor can change with the theme, so a short-lived brush per fill is simpler and stays correct.

The background fill passes e.ToolStrip.Bounds. Bounds is relative to the strip's parent, but the Graphics here paints in the strip's own client space. Any non-zero Location therefore shifts the fill. ClientRectangle starts at 0,0 and is the right area. The per-item rectangles already use item Bounds, which are in strip coordinates, so they stay as they are. Other controls get the same brush disposal separately. A test should open the popup, hover back and forth, and check that the GDI object count stays flat. It should also confirm the background covers the strip right up to its top-left corner.